The grant-permission wizard does not build cleanly. Its properties, such as IsInputFromActionPane, rely on backing state the class never declares. The branch that locks the input controls also leaves the add-server control enabled, so users can still add a server while the other inputs are frozen.

When this form locks its inputs, it disables cmdAddFolder, SelectionComboBox, _cmdAddAccount, txtFolderPath and cmdImportFolderUNCPathFromFile. Alongside those it disables lblWk. Judging by its name, lblWk is probably a label, or a control the form no longer has. Either way, the button that adds a server stays active. I'll disable AddServer in that spot instead, so every entry point is frozen together. I'm not keeping lblWk in that line, and I need to check that nothing else still refers to it.

The IsInputFromActionPane property, and probably a companion for program input and a status-bar search message, read and write fields that are never declared. I'll declare m_bln_IsInputFromActionPane, m_bln_IsInputFromProgram and mstrSearchStatusbarmsg as private class fields next to the properties, rather than turning them into auto-properties. That keeps the existing getters and setters as they are.

Helpers such as GetComputerNameFromUncPath, ISEmpty and IsValidAccountName are leaving the shared modules. Any calls from this form have to resolve to wherever they now live, and that still needs a look. A test should check that after the lock branch runs, AddServer.Enabled is False, and that IsInputFromActionPane returns whatever was last set.